Firebird backups are not reliable today. When the program runs on the Firebird engine, the backup copies the raw database file while the server still has it open, so the archive can hold an inconsistent database. It also looks for that file and restores it at a fixed folder next to the program, which may not be where the server actually keeps it. And if the settings call the database type something else, such as Internal, the database is left out of the backup entirely. Backups of a running system should hold a consistent database, and restore should bring it back where the server uses it.

Right now BackupDatabase writes the user files first and then, only if GetDatabaseType reports Firebird, calls WriteFileToZip on a path built from startupPath, "..", "database", "Firebird" and DatabaseFileName. WriteFileToZip does a File.Copy of that file to a temporary name, adds it to the archive under the original file name, and always deletes the copy. On the restore side the target file is built from the same kind of relative path. GetDatabaseType simply returns SystemInformation.DatabaseType.

That causes three problems. A byte copy of a file the Firebird server has open can catch pages halfway through a write, so the archive is not a consistent database. The relative folder is a guess: the server works on whatever file its connection string names. And because the type check reads only the configured name, a Firebird engine configured as Internal never gets its database backed up.

I will let the engine make the copy. A new shared helper in the Assets Helper class runs gbak against the database from the connection string, going through the server at DataSource/Port:Database, and passes the user and password through ISC_USER and ISC_PASSWORD instead of the command line. With "-b" it writes the backup to the temporary path that File.Copy used before. Any non-zero exit becomes an IOException carrying what gbak wrote, and the existing catch-and-cleanup in BackupDatabase handles it like any other failure. WriteFileToZip now only needs a name from stringSource, because the zip entry comes from Path.GetFileName, so I pass DatabaseFileName directly and the entry name restore validation expects does not change. For restore, the target file becomes FbConnectionStringBuilder(ConnectionStringProvider.ConnectionString()).Database. The launcher gets the connection string, moves the existing file aside as before, and runs gbak "-c" from the unzipped entry named DatabaseFileName, since "-c" needs the target not to exist. GetDatabaseType goes through Helper.GetDatabaseType, which returns Firebird whenever IsFirebirdDatabaseEngine() is true and otherwise keeps the configured type. I would rather use that helper than copy the test into this class, so the backup side and the package check side agree.

Some edge cases. gbak has to be installed and on the path; if it is missing, Process.Start fails, and that error should still lead to the partial archive being deleted, which I need to confirm against the existing catch blocks. The archive entry is now a gbak backup, not a raw database file. Older packages that hold a raw file probably will not restore through "-c", and that needs a look. In RunGbak, stdout is read asynchronously while stderr is read to the end, so a chatty gbak cannot deadlock on a full pipe.

Tests should check three things. GetDatabaseType should map a Firebird engine configured as Internal to Firebird and leave other types as they are. RunGbak should put the database first for "-b" and the file first for "-c". A failing gbak should surface as an IOException with its error text, and the backup should then be deleted. A backup on Firebird should produce an archive whose database entry is named DatabaseFileName.